When the WebView client intercepts a request and fetches the page itself, the response it returns passes the server's full Content-Type header, charset included, as the MIME type. It also passes the transfer encoding where the charset belongs. As a result, intercepted pages can be typed or decoded wrongly. The returned response should carry the bare MIME type and the correct character set separately.

In both interception paths the client builds a WebResourceResponse from HttpWebResponse.ContentType and HttpWebResponse.ContentEncoding. ContentType is the raw header value, such as "text/html; charset=utf-8", so the WebView receives parameters inside what should be a plain MIME type. ContentEncoding is the Content-Encoding header (gzip and the like), not a charset, so the encoding argument is usually empty or meaningless. I want the MIME type to be the part before the first semicolon, and the charset to come from HttpWebResponse.CharacterSet. Splitting on ';' and taking element zero also handles a header without parameters. I could trim whitespace too, but the type normally sits flush against the semicolon.

Both call sites have identical code, so both need the same fix. A test should stand up a local HttpListener that answers with "text/html; charset=utf-8" and a short body. It should call ShouldInterceptRequest with a minimal IWebResourceRequest and assert that MimeType is "text/html", Encoding is "utf-8", and the body arrives intact. The test needs a free port, probably from an existing fixture helper.